The log engine no longer builds against the current MySQL client library and project layout, and reading operator logs returns the wrong entry type. It should compile again with MySql.Data 8. The health-check query should name the real log schema, hfctraplogs, instead of a garbled one. Every operator log row read back should carry the type it was saved with, not a value taken from its level. This matters because both the alarm and operator log views, and the tests run against a MariaDB hfctraplogs database, depend on this engine working.

The file imports quarania.solviza.BaseLog.NlogType with a plain using directive. NlogType is a type holding the row classes such as dranorixOperLogTableRow and dranorixTrapLogTableRow, not a namespace, so that directive does not compile. A using static of the same name brings the nested row classes into scope while keeping the short names at every use. Two of the sibling log files have the same import and need the same fix. The MySqlCommandBuilder setup sets ReturnGeneratedIdentifiers, which MySql.Data 8 does not have. Since the builder there returns no generated identifiers anyway, I drop the line and leave a comment saying behaviour does not change. The keep-alive SQL names its schema as a mangled string that looks like a type name, and I replace it with 'hfctraplogs'. Its count is ignored, so this is a correctness tidy-up, not a change in behaviour.

The real bug is in how operator rows are rebuilt. Both MySQL read loops pass rd[1] twice: once as the int level and once cast to OperLogTypes. That gives the type whose numeric value equals the level, not the stored type. Column 2 holds the type's name, so I parse it with Enum.Parse. The two other log engines have the same double use of column 1, one of them even documented in a comment, and get the same correction, with that comment updated.

Enum.Parse throws if column 2 is empty, DBNull, or a name the enum no longer has. The string cast already throws on DBNull, so I accept that rows are expected to hold valid names and add no fallback. A test should insert an operator row whose level and type differ, for example level 1 with DeviceOpration. It should read the row back through each engine and assert that both the type and the level match what was written.